In the asset-instance reconciliation routine, the counter for installations that get no free asset instance is named `short_`. The trailing underscore and the word "short" read like a workaround for the C# keyword, not a description of what is being counted. Rename it to say what it counts. The logged summary must not change.

ReconcileWithAssetInstances first releases stale allocations. It then builds a queue of free instance IDs for each Asset_Type and walks the selected installations that have no allocation. When a matching free instance exists, it allocates it and increments `allocated`. Otherwise it increments `short_`. Both counters go into the final MqEventLog.LogInformation line, which reports the installations "without a free instance". The name `short_` only avoids the `short` keyword and says nothing about what is counted. `unallocated` reads naturally next to `allocated` and matches the log wording, so I'm using that. A name like `shortfall` was possible, but it pairs less cleanly with `allocated`.

This is a pure rename within the method. The declaration, the increment in the else branch and the log concatenation all have to change together, and nothing outside the method should reference a local. The log message text stays identical, so anything that parses the log is unaffected. There is no behaviour to test beyond the method still compiling and producing the same counts. A reconciliation test that checks the logged numbers would still pass unchanged. I'm doing similar readability tidying elsewhere, such as the location import counting, but that is separate from this method.